The player tests in the jackpot-and-win suite do not cover the "xp" symbols on the Age2 machine. We need a test that spins Age2 until one lands and checks two things: the spin adds exactly its bet's worth of experience, since this economy gives no ruby bonus, and the symbol visibly flies to the experience bar. Separately, the consolation-award test only taps Lines once. That does not reliably give one line at the lowest bet when an earlier test in the same run has left the bet raised, so the test can be flaky.

Two tests in this class need the machine on one line at the lowest bet, but they set it up differently. The low-credits slide-down test taps "Lines" up to 30 times until "Lines/LinesLabel" reads "1". It then taps "BetMinus" up to 20 times while the number in "TotalBetLabel" is above 1. The consolation-award test just asserts that a single tap on "Lines" succeeds. The SlotsEngine outlives a start, so a bet left by an earlier test in the same run can carry over. One tap then does not guarantee one line or the minimum bet, and the spin may not leave the credits at the low mark the test depends on.

Rather than copy the loops, I'll move them into a static helper in the test class and call it from both tests. I'll put the reason, that SlotsEngine state survives between tests, in a comment on the helper. The bounded loops stay as they are. An unreachable state then ends in a failed assertion later rather than an endless loop.

For the new Age2 test I start a returning player with plenty of credits and enter "Age2". I reach the SlotMachine through `MonoSingletonSelfGenerating<SlotsEngine>.Instance.machine`. I spin up to 20 times until `numRubySymbols` is non-zero, and record `App.Player.experience` just before each spin. That way the delta belongs only to the spin that produced the symbol.

The assertions check that a symbol did appear, and that the experience gained equals the bet shown in "TotalBetLabel". This holds because `Economy.rubySymbolsPerSpinPercent` is 0 here, so the xp symbol adds nothing extra. I should confirm that value in the economy before relying on it.

For the flight, I find "FlyingExpSymbol(Clone)" right after the spin, wait 3 seconds, and assert that its position equals "GameControlUI/XPBar"'s position. I also assert that no errors were logged. If the flying object is destroyed when it arrives, the Find or the position read will fail. That needs a check in the animation code, and other files may need to change so the clone ends exactly at the bar and stays there.

The edge cases are 20 spins with no xp symbol, which fails the first assertion clearly, and a spin that also wins, which changes credits but should not change experience.